With the newer Caliburn.Micro in place, the main view model's start-up work no longer hooks into the framework. That work reads the current programs and updates, saves a snapshot if needed, and fills the history list. The hook it overrides has changed, so it needs to run again when the screen is initialised. Separately, the compare window and the About dialog ignore the window style we ask for, and the About dialog does not open centred on screen. Both windows should look and open as intended.

Right now the main view model overrides the synchronous OnInitialize. That hook builds a JsonDbFile from the current data. It serialises a new snapshot only when something changed or none exists, and then calls FillJsonDbFilesList. The Caliburn.Micro version we are moving to initialises screens through an asynchronous hook that takes a CancellationToken, so the old override has nothing to attach to. I'll override the async hook with the same body and return Task.CompletedTask. I won't mark the method async, because that would only trigger the warning about an async method with no await. The work is short file and registry access, so there is no real point where cancellation could stop it, and I leave the token unused. The compare view model needs the same conversion for its visibility setup.

The window settings bug is a naming problem. The window manager matches the keys of the ExpandoObject against properties on the created Window. "WindowsStyle" and "WindowsStartupLocation" match no property, so they are probably skipped without any error. The fix is to use the real property names, WindowStyle and WindowStartupLocation, in both CompareAction and the About action. ResizeMode is already spelled correctly.

For tests, which run without WPF, the behaviour worth pinning is the initialisation logic. With an empty history folder, initialising should write exactly one snapshot and list it. Initialising again with unchanged data should not add a second file. The dialog settings probably need a manual check.